This wrapper dialog no longer builds against the current Paseo libraries. It still uses the old enum member names for task state, formula conversion mode, custom property types, mapping type, common-dialog selection and formula behaviour. It also imports namespaces that no longer apply. The sibling wrapper dialogs are being moved to the same vocabulary, so this one needs to follow. The dialog should compile again and behave as it does today. Settings should still load and save round-trip, a locked task should keep its state, and the test run should still start only when the task is ready to execute.

Today the dialog drives its task through the old TaskState members. The constructor starts in WAITING_FOR_PROPERTIES. After loading or saving settings it moves to READY_TO_EXECUTE unless the state is LOCKED. The test path calls Execute only when localTask.GetState() reports READY_TO_EXECUTE. Stored Index and Condition values are turned into editable text with ConvertMode.DESIGN_TIME, and UpdateProperties turns them back with ConvertMode.EXECUTION_TIME. Properties are created with PaseoCustomType.STRING, BOOLEAN and INTEGER. The designer section sets MappingType.OBJECT on both mappers, CommonDialogSelection.INTEGER and TEXT on the two formula boxes, and FormulaBehavior.Common on txtCondition.

None of these names exist in the libraries any more. The other wrappers show the new set. TaskState now has Created and Initialized, and the SettingsFilled, Saved and Mapped variants collapse into those. PaseoCustomType now uses Text, Numeric and Boolean. MappingType now has HandledData. So the fix is a renaming pass that maps each old member onto its current counterpart. It also removes the using directives for Mitanor.MelnoRen.Wrappers, Mitanor.Restrictions.Services.Flags and Mitanor.Controls.PaseoFormsObject, which this file no longer needs.

I could cast the integers or add a compatibility layer in the library, but that would hide the vocabulary the rest of the codebase is converging on, and the sibling dialogs are already using the new names directly. With the stale imports gone, PropertyCollection probably becomes ambiguous with another type of the same name from a namespace still imported here. I'll add an explicit alias pointing at Mitanor.MelnoRen.PaseoObjects.PropertyCollection rather than fully qualifying every use.

The mapping has to keep the behaviour, not just compile. The constructor's initial state becomes TaskState.Created, matching the other wrappers. READY_TO_EXECUTE becomes Initialized in three places: the two assignments and the test gate. These must agree, or the test button silently does nothing, and the sibling wrapper gates on Initialized in the same way. LOCKED maps to InProgress, and the guard stays so that a task in that state is not overwritten. I'll keep the "locked task keeps its state" comment, though the new name deserves a second look. The conversion pair must stay inverse: design-time text is now ConvertMode.ToFormula and the stored form is ConvertMode.ToGuid. If the two got swapped, Index and Condition would be corrupted on every save. For the designer properties I'm choosing SelectTable and OpenFile for the dialog types and Validate for the condition behaviour. Those choices are less obvious, and I should confirm in the control library that they give the same picker and validation as before.

The counters CurrentIndex and ProcessedRowsNumber keep their reset to "0" on every load, now typed Numeric. MappingTableId, Index and Condition become Text, and ConditionActivated stays Boolean. Beyond this file, any remaining wrappers and the runtime task that decides state in SetProperties probably need the same pass. Serialized projects may store enum names as strings, as the MappingType cell does via ToString. So I'll check whether saved scenarios still parse with the new names.

A test should load saved settings and check that Index and Condition come back as the same text after a save and reload through ToGuid and ToFormula. It should check that the task ends in Initialized unless it started InProgress, and that Execute runs only in that state. It should also check that both counters read "0" and are Numeric after loading.